In the test helper that clicks a button on the position-modifying dialog and measures how far the circle and red-line points moved, the list of tracked points is written out twice, once for the state before the click and once for after. If the two copies drift apart, the computed moves become wrong. The points should be listed in one place only.

Right now Click builds the before array from FrmMain.ptCirclePos, ptCircle, and the left and right red-line start and end points. It then performs the button click and builds the after array from the same six fields, typed out again. The moves loop pairs before[i] with after[i] by index. So if someone adds, removes or reorders a point in only one of the two initializers, the sizes get misaligned or the wrong fields get compared, and nothing would warn about it. Everything depends on the two lists being identical in length and order.

I'll move the list into a small private static method that returns a fresh Point array, and call it both before and after the click. Each call reads the static fields at that moment, so the snapshot semantics stay as they are. I prefer a method to a shared static readonly array because an array initializer would capture the values only once, and the after snapshot would then be stale. The tests' behaviour stays the same, so the existing assertions on the returned moves should keep passing without changes.